The comeback growth quest cell crashes with a null reference when the player's shop save info has no tab 5, or when no matching entry for the quest is found in it. The cell should still render in that case. It should show the quest name with a progress value of zero rather than throwing and breaking the scroll view. This matters because players whose shop data lacks that tab, for example before the event data arrives, hit an exception just from opening the comeback growth screen.

The cell reads quest progress from `UserInfo.pShopSaveInfo.dicShopTab`. It starts `listevt` as null and only assigns it when `ContainsKey(5)` is true. The loop that scans for the matching entry then reads `listevt.Count` without any check. So when tab 5 is missing, the very first loop condition throws. The existing comment already says this in plain words: listevt stays null and the loop below dereferences it.

There is a second crash after that. Every case of the switch assigns `TimeEvtTab.iPrice` into `comeback_growup_Quest_num_01`, and so does the `cInfo.btType == 1` branch after it. That covers cases 1 through 17. `TimeEvtTab` is presumably set inside the loop when an entry matches the quest. I should confirm this in the part of the method between the loop and the switch. If so, it stays null whenever the loop finds nothing, and that includes the case where the loop never runs. Guarding only the loop would just move the exception down into the switch.

For the loop, I want the smallest change that keeps the shape of the method. I could return early when the tab is absent. But that would skip the name and the progress display, and the cell would be left showing stale recycled content. That is a real risk in a reuse scroll view. Instead I put `listevt != null` into the loop condition. The loop then runs zero times, and everything after it proceeds as normal. I will update the comment so it says the loop is skipped.

For the price reads, each assignment becomes a conditional that uses `TimeEvtTab.iPrice` when it is non-null and 0 otherwise. I considered computing the value once before the switch and reusing it. That would be tidier. But each case currently writes the field independently, and it is clearer to keep each line self-contained than to restructure eighteen branches. Zero is the natural "no progress" value. The existing capping logic that follows ("12 of 10 shows 10 / 10") should then show zero against the target and an empty bar. I still need to confirm that the code after the switch does not divide by the progress or otherwise treat 0 specially. Quest names come from `cLang.GetText` and `num`, so they do not depend on `TimeEvtTab` and still render.

Edge cases to check. Tab 5 exists but is an empty list: the loop already handles that. Tab 5 exists with null entries: the existing `continue` skips them. Tab 5 exists but no entry matches: `TimeEvtTab` stays null, and the new guards cover it. If the code between the loop and the switch touches `TimeEvtTab` or `TimeEvtST` anywhere else, those places need the same treatment. I should also look for other unguarded uses further down the method. The `dicShopTab` lookup itself assumes `pShopSaveInfo` is non-null, and this change does not address that.

A test should set up shop save info without key 5 and confirm the cell refreshes without throwing, shows progress 0, and still shows the quest name for a few quest types, including a `btType == 1` quest. A second test should include tab 5 with no matching entry and expect the same zero progress. A third, with a matching entry, should confirm the price still flows through unchanged and stays capped at the target.